The two degree-offset helpers for latitude and longitude use misleading local names. In the latitude helper the shifted angle is called "radius". In the longitude helper the starting longitude is called "rlat1" and the result "long_". Anyone reading or maintaining the geodesy math has to puzzle out what each value is. Rename them so each name says what it holds, with no change in behaviour.

The latitude helper converts the starting latitude to radians as rlat1. It adds meter / 6378137 as an arc angle, but stores the sum in a variable named radius, which it is not: it is the new latitude in radians. It then converts that to degrees through an extra temporary lat2. DDEG2DegreeLong converts the starting longitude into a variable called rlat1, even though the same method has a separate latitude variable. It stores the shifted longitude in long_ and returns it through lon2. The cos(latitude) scaling is correct, but the names suggest latitude is being shifted.

I am renaming these to rlat2, rlong1 and rlong2, matching the existing rlat1 convention, and returning Rad2ddeg directly instead of through single-use temporaries. The arithmetic and the comments stay as they are. The pole blow-up noted in the comment remains and is out of scope here. Any existing tests for these helpers should give identical results, for example roughly 0.009 degrees north and 0.018 degrees east at 60 degrees latitude for 1000 m.